The trading tools still reach the shared application context through the fully qualified `Core2.AppContext2` name. The same pattern appears in other files, such as the connection status box and the scalper renderers. The codebase should refer to the context simply as `AppContext2` everywhere, so it no longer depends on that namespace prefix. Theme loading and theme-change handling must keep working exactly as before.

`BaseTradingTool` has a static constructor that calls `LoadImages` once. It then registers `LoadImages` as a `ThemeChangedHandler` on `Core2.AppContext2.Instance`. `LoadImages` pulls the position, order, close and arrow bitmaps from `ThemeColors.GetBitmap` with the same qualified prefix. The context is probably being moved out of, or re-exposed outside, the `Core2` namespace. Either way, every hard-coded `Core2.` qualifier becomes a liability: it breaks, or at least becomes misleading, once `AppContext2` resolves differently. I will drop the prefix and let normal name resolution find `AppContext2`. I will not alias it locally per file, because that would just recreate the coupling in a different form.

The behaviour has to stay identical. That covers the same bitmap keys, the same `false` argument, the same handler registration, and `LoadImages` still running before the handler is added. Other files need the same treatment, including the Screens alert window, the scalper renderer and `ConnectionStatusBox`. The rest of the project still needs a look for leftover `Core2.AppContext2` uses. I also need to check that no other `AppContext2` type is in scope in the `Scalper` namespace, since that would make the bare name ambiguous. The main check is that everything compiles. Beyond that, switching themes should still reload these four images.